After the user picks a language, only the UI culture of new threads follows it. Their formatting culture (numbers, dates) stays on the system default. Background work started later therefore formats values differently from the main thread. All threads should format according to the chosen language.

Once the background tasks finish, this block sets CurrentUICulture and CurrentCulture on the current thread to appCultureInfo. It also sets CultureInfo.DefaultThreadCurrentUICulture, but not CultureInfo.DefaultThreadCurrentCulture. Threads and thread-pool work created afterwards probably pick up the chosen language for resource lookup, but still use the OS culture for number and date formatting and parsing. Code that parses on one thread and formats on another can then disagree.

The fix is to set DefaultThreadCurrentCulture to the same appCultureInfo right next to the UI default. I also adjust the comment so it covers both the culture and the UI culture. I keep the assignment after the background tasks finish, as the comment explains. Threads already running are not affected, and that timing stays deliberate. A test should start a new thread after initialization and check that both its CurrentCulture and CurrentUICulture equal the chosen culture.